When the level list is filtered and every remaining level comes before the level that was at the top, the list jumps back to the very first level. It should stay near where the user was, showing the last remaining level instead.

Today, after a filter is applied, `_scrolledRows` is reset to 0 and the loop from index 1 over `_filteredLevels` looks for `_startingTopLevel`. Going by the comment, it picks that level's index, or the index of the last level before it when that level was filtered out. If every filtered level comes before the starting level, nothing in the loop probably sets a value, so the default of 0 wins and the view jumps to the top. That default is the bug. The simplest fix is to start from `_filteredLevels.Count - 1`, the last index. Then the "all levels before it" case needs no special branch. The loop still overrides the value whenever it finds the starting level or a level after it.

Edge cases: a start at index 0 is still handled. The loop begins at 1, so it probably sets 0 at index 1 as "the level before", and I'll reword the comment to say so. An empty filter result now gives -1 instead of 0. I need to check how `_scrolledRows` is used later and clamp if needed. Tests should cover three cases: all levels before the start ends at the last index; the start present keeps its index; and the start at the first level gives 0.